The conversion preset gets reapplied every time the converter is fetched, not only when a file is queued for conversion. Any code that just needs the converter can therefore reset conversion settings as a side effect. The preset should be applied exactly when a downloaded file or sub-file is queued for conversion, so the chosen preset is what that task uses.

Right now GetConverter lazily creates the MediaConverter, wires up its outputNameChanged and errorEventHandler delegates, and then calls ApplyConversionPresets on every call, whatever the reason for the call. The comment there says the intent is that the preset showing in the combo when a task is queued is the one that task converts to. Tying it to the getter makes it fire for every caller of GetConverter, not only at queue time, so unrelated uses probably push presets into the converter too.

I'll take the call out of GetConverter and put it right before each addTask call: once in the sub-file branch and once in the main-file branch. That keeps the comment's intent and limits it to the moment a task is queued. Any other addTask call sites probably need the same treatment and still need a look. A test should check that queuing a file uses the preset selected at that moment, and that calling GetConverter alone does not reapply presets.